The 3D bend simulation view can produce drawings, such as the unfolded flat pattern or a drawing made from the model, but today nothing happens with them because the dialog returns nothing. They should open in the drawing window so they can be edited and sent to the project as parts.

Right now the MainViewModel command builds a BendSimulationDialog from the part's Geometry and its thickness. A thickness of zero or less is passed as 0. It then shows the dialog modally. The dialog only hosts Part3DView, and nothing comes back out of it. Part3DView already raises DrawingCreated with a Sketch and a title, so the drawings exist but have no place to go. I am giving the dialog constructor an Action<Sketch, string> that it attaches to the view's DrawingCreated. In the view model, that callback calls a new IUiServices.OpenDrawing overload that takes the sketch and title. The overload reuses the usual _units, the Math.Max(1, DefaultQuantity) clamp, and AddDrawnParts, so parts sent from there go through the same path as parts drawn normally.

I am choosing a callback over having the dialog return a result. A return value would allow only one drawing after the dialog closes. With the callback, each drawing opens while the 3D view is still up. MainWindow's implementation opens the drawing only if CloseDrawing() succeeds, so an unsaved drawing the user keeps is not overwritten. It passes editsPart: false. Any test doubles that implement IUiServices need the new overload too. A test should check that a raised DrawingCreated reaches OpenDrawing with the same sketch and title, and with a quantity of at least 1.